The game-over dialog usually plays no sound. When a level is won or lost, the success or failure jingle should play as the dialog appears. Right now it stays silent, at least the first time the dialog opens from its hidden state. The clips are where the code expects them, so the cause is in the dialog. The time-up failure also needs to behave sensibly. Its sound should line up with the dialog actually opening after the time-up banner, not fire while the dialog is still hidden. This matters because the end-of-level feedback is the main audio cue players get.

GameOverDialog loads sound_clip_success and sound_clip_failed in Start. ShowLevelSuccess sets the AudioSource clip and calls Play before it runs transform.gameObject.SetActive(true). ShowLevelFail also assigns and plays the failed clip before branching on state. When the dialog begins inactive, Start has not run yet, so the clip fields are still null at the moment Play is called. Start would only run on a later frame after activation anyway. Play is also being called on an AudioSource whose GameObject is inactive, and such a source will not play. Either problem alone silences the dialog.

I'm moving the loading into Awake. Awake runs as soon as the object is activated, so the clips are ready right after the SetActive call, not a frame later. Then each Play call moves to after the activation. In ShowLevelSuccess it goes right after transform.gameObject.SetActive(true). In the non-time-up branch of ShowLevelFail it goes after SetActive(true), which probably activates the dialog through BaseDialog, though that is worth confirming. The time-up path (state 1) is different: the dialog only opens when the banner's shrink finishes and calls timeoncomplete. So the failed clip is assigned and played there, after that method activates the object. The upshot is that the fail sound no longer plays at the start of the banner; it plays when the dialog appears. Time.timeScale is set to 0 in the else branch after Play. I'd check that audio there isn't affected by that, though it probably isn't.

A test should open the dialog from an inactive state through each route: success, immediate failure, and time-up failure. In each case it should assert that the AudioSource is playing the matching clip once the dialog is on. For the time-up route, it should also confirm that nothing plays until timeoncomplete runs.